The debug menu's XP buttons (add 10, 100 and 1000 XP) and its mission day-offset button do nothing when pressed. The "set last subscription connection to yesterday" button writes prefs that the VIP daily reward never reads, so the reward can't be re-triggered. Testers need all of these to work to exercise progression, missions and the daily VIP reward without waiting real time.

Right now Add10Xp, Add100Xp, Add1000Xp and SetDayOffsetMission have empty bodies, so the buttons are dead. SetLastConnectionSubscriptionToYesterday stores yesterday's day-of-year and the current year as ints under "last_subscription_reward" and "year_subscription_reward". VIPManager reads a "lastDailyReward" string for its daily reward, so those keys have no effect. The day-of-year approach also breaks on January 1st, where it would write 0.

I'll have the XP buttons call ProgressionManager.instance.Debug_IncrementXp with 10, 100 and 1000. SetDayOffsetMission will call IncrementMissionDayOffset. I'm going through ProgressionManager rather than writing prefs directly so its own state and saving stay consistent. For the subscription, I'll write System.DateTime.Today.AddDays(-1).ToString() under "lastDailyReward". That avoids the year-boundary problem, but the format has to match how VIPManager parses it; ToString is culture-dependent, so that still needs a look. I also need to confirm that those ProgressionManager methods exist. A test should check that each XP button raises XP by its amount, and that after setting yesterday the VIP reward becomes claimable again.